Analysing a target aid right after taking its baseline should report no GFW differences when nothing on the aid has changed. It seems the target analysis does not read the image the aid actually came with. The comparison must reflect the aid's real contents, or the analysis is misleading.

Today `zReadEEPROMMain` has an "AnalyzeBaseline" mode, which takes a product number (3800 here), and an "AnalyzeTarget" mode, which writes a report to `<target>_Report.txt`. My suspicion is that the target path does not read the image attached to the aid on the bench. It probably reads some other source: a default, a shared file, or one left over from an earlier write. That would make an untouched aid look changed against its own baseline. I still need to trace where the target read gets its image and point it at the aid's own one, rather than hide the mismatch by resetting the bench in tests.

The test has to avoid state shared with other tests. Several tests already use `ZHJobTests.Bench`, and some replace the bench image, which could mask or fake the result. So I set up a bench whose left aid has its own serial, `AT3800`, together with the 3800 firmware data files. Then I run the baseline and target analyses in order and assert that the report contains "No differences in GFW". That checks that an unchanged aid compares equal to the image it came with.